Currency keys such as "bind_gold" and "gold" are written as bare string literals in the backpack cell-purchase logic and in many other panels and managers. A typo in any one of them fails silently, and the keys cannot be found or renamed reliably. Every currency comparison and assignment should use one shared definition of each key.

In the backpack panel's cell-buy code, `cellCfg.buyGold.Find` looks up entries by the literal type strings "bind_gold" and "gold". The `costtype` string is assigned the same literals. It defaults to bound gold and switches to gold only when `PlayerManager.me.bind_gold` is below the bound-gold price and `PlayerManager.me.gold` covers the gold price. The same strings are repeated in ValueManager, ItemManager, ShopComInfoView, LuckyView and elsewhere, so nothing keeps them in step. I will switch them all to shared constants on `ConfigGroup`, which already holds `CURRENCY_GOODS_ID_*`. A separate enum would not fit, because the config and protocol fields stay strings.

Behaviour must not change, so each constant has to equal its old literal exactly. Several call sites use these constants as `case` labels, so they must be `const`, not `static readonly`. The `Find(...).num` call still throws if an entry is missing, and that stays as it is. A test should check that the constant values match the old strings, and that the buy path still picks 20 gold in the 50/100 and 200/20 example.